The game launch and exit events currently record the installed Custom Shaders Patch by its internal id instead of the version string a person would recognise, so reports are hard to read. They should carry the readable CSP version. The launch code must also keep compiling against the exit watcher's renamed idle callback, which resets Discord presence.

When HostBridge starts a race it builds the session record from the request (car, track, optional layout) and fills CspVersion from CspVersions.ReadInstalledVersion(acPath).Id. An id is fine as a key, but this field goes out with launch and exit telemetry and into crash context, where people want the human version string. The result of ReadInstalledVersion probably already exposes a Version member, so I read that instead of adding another lookup. One thing to check is what Version holds when CSP is not installed. The record should still get a sensible empty or null value.

The launch watcher's callback that clears Discord presence is now called onIdle, not onClean. I still need to confirm in the watcher whether the new name also covers exits that are not clean. The callback stays Services.DiscordPresence.SetIdle. A test should pin down that the session's CspVersion equals the installed version string, not the id.